The launcher's window code marks its transparent backgrounds with hand-built brushes from raw colour numbers, such as 0x00FFFFFF and 16777215u. A reader has to decode these to see that they mean "transparent". Some types are also written with fully qualified names where the short name would do. Both make the view code harder to read and review. Transparent areas should say so plainly, and must still catch clicks and look exactly as they do now.

In MainWindow, the check box template gives the Border named box a background built as a new ImmutableSolidColorBrush(0x00FFFFFFu), with a comment explaining that the zero alpha makes it transparent. The window, the TitleBar grid and several style setters in the companion view file do the same through CreateBrush(16777215u), which is the same value written in decimal. The class also derives from Avalonia.Controls.Window and builds the tick mark as an Avalonia.Controls.Shapes.Path, spelled out in full. The same file already refers to Shape, Border and Geometry by their short names.

I want to use the framework's Brushes.Transparent everywhere a transparent fill is meant. What matters is that the brush is non-null with zero alpha, so rendering stays the same and the inside of the box, and probably the title bar's drag area, stays hit-testable. A null background would stop clicks from landing there. I keep that point in a shorter comment. Brushes.Transparent is a shared immutable brush, so using it in template values and setters should be fine. Removing the CreateBrush calls for transparency leaves CreateBrush in use for the opaque colours, so it stays.

For the short names, I need to check that the usings bring in Avalonia.Controls and Avalonia.Controls.Shapes. If System.IO is also imported, Path becomes ambiguous and the build breaks, so I have to confirm that before shortening it. A test should click inside the empty area of the check box square and confirm it still toggles. It should also confirm the title bar still receives pointer presses.